The WSDL export code that turns the database's stored procedures into service operations is hard to read. Its local variables use terse or underscore-style names such as sqconn, sc, rs, last_objid, last_name, p, soap_addr, m and soapbinding, which don't say what they hold and don't match the camelCase used elsewhere in the file. I'd like these locals renamed to clear, descriptive names so the reader loop and the port, message and binding construction can be followed at a glance. The exported WSDL must stay exactly the same: no change to SQL, naming of operations, messages, ports or schema elements.

Right now the export method opens a SqlConnection held in sqconn, creates a command sc, and reads rows through rs. The query joins sys.all_objects with sys.all_parameters for user procedures, ordered by name, object id and parameter id. The loop tracks the current procedure in last_objid and last_name. On the first row, on a row whose column 2 is null, or on a row whose column 2 differs from last_objid, it encodes the name with XmlConvert.EncodeLocalName and builds a new operation with its input and output sequences. Each row with a non-null column 2 becomes an XmlSchemaElement, typed from system_type_id and added to the output or input sequence depending on is_output.

Nothing is broken. The issue is that the names describe where a value came from ("last", "sc", "rs") instead of what it is. last_objid and last_name in fact hold the id and encoded name of the procedure currently being built. I'll call them procedureId and procedureName, and use connection, command and reader for the ADO.NET objects. In ExportEndpoint, p becomes port and soap_addr becomes addressBinding. In the two helpers that build the input and output messages, m becomes wsdlMessage. "message" is already taken there by the operation message, and plain "Message" would read as the type. In the operation binding helper, soapbinding becomes soapOperation, which fits SoapOperationBinding better.

I'm keeping this strictly to renames. The loop has other possible improvements: the three copies of the "start a new operation" block could be merged, column ordinals 2 and 3 could be looked up by name, the connection string could be moved out. Each of those changes behaviour or structure and should be judged separately, so mixing them in would make this harder to review. The using blocks, the SQL text, the connection string, every literal name and the address Location string all stay as they are.

Edge cases only concern the renaming itself. I need to catch every occurrence, including the conditional expression that picks between outputParameters and inputParameters through reader.GetBoolean and reader.GetOrdinal, and the GetOrdinal("system_type_id") call. The compiler flags any reference I miss. The real risk is a new name colliding with an existing one in the same scope: wsdlMessage must not clash with message, and port or addressBinding must not clash with wsdl, binding or context. The part of the method after the loop and the type switch probably uses no renamed locals, but it still needs a check. Since these are all locals, nothing outside the file depends on them, and no other file should need changes.

One quirk stays: on the null-parameter path, procedureName is updated but procedureId is not, just as last_objid was not before. The rename keeps that behaviour exactly.

For verification, the useful check is that the generated WSDL is unchanged. A test that runs the exporter against a database with a few procedures, some with no parameters and some with output parameters, and compares the resulting ServiceDescription (operations, messages, port, SOAP address and schema elements) with the output from before the rename would pin this down. Failing that, the build succeeding plus a manual diff of the exported WSDL is a reasonable fallback.